The test for executing a statement and getting back the generated key covers inserts only. Nothing checks what the key output holds when the statement inserts no row, such as an UPDATE. Callers need a defined result there: the affected-row count comes back as usual, and the key comes back as 0.

The existing test runs inserts through Sql against the DataWarehouse database and reads generated keys from FactDrgFeeMt. It checks that consecutive keys differ by one and that the DrgCode stored under keys[1] is "D1". No case pins what the key-returning ExecuteNonQuery overload does when the statement creates no identity value. I don't know how the overload reads the key, whether through SCOPE_IDENTITY or something else, so that still needs a look. A leftover value or a null-conversion failure would probably go unnoticed until a caller hits it.

I'm extending the same test rather than writing a new one, because it already has a known row at keys[1]. I build an UPDATE on that row that sets Zone through ParamByName, then call ExecuteNonQuery(out key). The test asserts a return of 1 for the single affected row and a key of exactly 0. No other files change. If the overload currently fails the 0 assertion, it needs its own fix.